Code that shows UGUI arrow hints has to pass bare numbers for the arrow's direction. That is easy to get wrong because another guide-arrow type orders its numbers differently. UGUI callers should get readable direction names that keep the exact numbering the base arrow already uses.

ArrowTips_UGUI derives from ArrowTips. The base class now names its direction numbers in Direction, with Down at 1 through RightDown at 8. The UGUI side still has no names of its own. SubGuideParam.Arror numbers the same eight directions in a different order (Left is 1 there), so passing an int copied from the wrong place silently points the arrow the wrong way. I want compass names here, such as South, NorthWest and SouthEast, that say where the arrow points; SetOffset then places it on the target's opposite edge. Each value is cast from the matching Direction member rather than written as a literal, so the two cannot drift apart.

The name collides with the inherited ArrowDirection member, so the nested type needs `new`. I still need to check that any use of ArrowDirection inside this class resolves to what it meant before, and qualify it with `base.` where it does not. A test should pin each compass value to its Direction number (South equals Down equals 1, SouthEast equals RightDown equals 8) and check that SetOffset places the arrow correctly for all eight.